The file transfer chart and the session chart each work out their own reporting window in their Create functions. One day means the filter's start day, or the update day when no start date is enabled. Otherwise it is a seven-day span. Each chart also writes the effective start, end and calculation time into the report parameters itself. The two copies are identical, so a fix to one can easily miss the other. The window rule and the publishing of the effective span should live in one place, with no change in behaviour.

Today DncFileTransferDataPoints.Create starts dtmStartDate at dtmUpdateTime and replaces it with the filter's TimeSpanStartDate when EnabledTimeSpanStartDate is set. For StyleId.OneDay it truncates that to the date and ends one day later. For every other style it moves the start back to six days before the update date whenever that date is earlier, then ends seven days after the start. After the categories are built, it copies m.StartDate, m.EndDate and dtmUpdateTime into modUtility.Parameters. MEvSessionDataPoints.Create holds the same lines word for word. That duplication is the real problem.

The common base class, MEvDataPoints, is the natural home. I'll give it a protected shared sub that takes the style and update time and returns start and end through ByRef arguments, because Create computes the window before the instance exists. Publishing needs StartDate and EndDate, so it can be a protected instance method called on m. A constructor that computes the window itself would be tidier, but it would drag the filter into every subclass, and the summary says the seven-day rule is shared with MEvStateDataPoints.Create, which I'm leaving alone for now. Create still reads f for GetShift, so the local stays. The helper reads the filter through modUtility.Parameters.Filter itself rather than taking f, so both must still be the same object.

Behaviour has to be exactly preserved. With no start enabled, the non-OneDay branch keeps the untruncated update time unless the date six days earlier is smaller, which in practice it always is. A filter start later than that is pulled back, and an earlier one is kept. A test should pin down OneDay with and without a filter start, seven-day windows with an early and a late filter start, and that the effective parameters match the chart's window and the update time.